The two package-path helpers, `PackageNameFromPath` and the public `Resolve`, call their string parameter `s`. That name says nothing about what the value is. Callers reading signatures or IntelliSense get no hint that a "Packages/..." style path is expected. The parameter should have a descriptive name that matches its meaning, and behaviour must stay exactly as it is.

Both methods take a string and check whether it starts with "Packages/". If it does, they find the next '/' after `k_Start` to pull out the package name. `Resolve` then looks that name up in `m_VirtualPackages`. On a hit it returns the package path, combined with the remainder of the path if there is one. Otherwise it hands back the input unchanged. The single-letter `s` hides the fact that the value is a project-relative path. I want the name to say it, so I'm renaming the parameter to `path` in both methods and updating every use inside them.

This is purely a rename. The prefix check, the index arithmetic, the `end < 0` fallback and the returns all stay the same. `path` doesn't collide with any local in these methods, so nothing gets shadowed. Renaming a parameter on the public `Resolve` can break any caller that passes it by name (`s:`). I still need to check that across the project, though positional calls are probably the norm. No new tests are needed. Existing coverage of `Resolve` should pass unchanged, including the cases where the input is exactly "Packages/name" and where it is not under Packages at all.